Error messages across the code are picked from CPPS.ErrStrings using bare numeric indices. Some are written in decimal, like 88 through 97, 13 and 103. Others are written in hex, like 0x58 and 0x67. Nothing at the call site says which message an index means. Two sites that point at the same entry look unrelated when one uses 88 and the other uses 0x58. A typo silently shows the wrong text. I want every lookup into the error table to name the error it means, so the code reads clearly and stays consistent.

In this file the luminaire input check sets lErrorString from CPPS.ErrStrings before each field test. It uses indices 88 to 94 for housing, optics, lamp name, number of lamps, ballast, lamp colour and lamp flux, and 96 for the reference name. If the check fails it throws CInvalidInputException with that string. The general catch wraps the failure under ErrStrings[87] as the further description. The rotation paths throw CPdtComException with ErrStrings[103] and pass the EPdtErrors name as a parameter. The change-luminaire failures use ErrStrings[97], and the duplicate luminaire-type case uses ErrStrings[13]. None of these numbers explains itself. You have to know the layout of the error table to read them.

The trouble is that the meaning of each number lives only in the table setup. There, ivLangStringErr is filled with English defaults, and the loaded .err files overwrite entries by index. Another validation routine repeats the same field checks with hex indices 0x58 to 0x5e. That is the same set of slots as 88 to 94, but nobody can see that at a glance. Index 103 also turns up as 0x67 in a logging path. With the same entry spelled two ways, nobody can search for where a message is used, and a wrong index still compiles and still runs.

I want one set of named integer constants in CErrors, with each name tied to a slot. I will use them in the table setup and at every lookup, so the defaults and the callers share one definition. An enum would read well, but ErrStrings is indexed by int. An enum would force a cast at every call site and make the array writes noisier. Plain constants keep the indexing as it is. The numbers themselves must not change. The .err files overwrite by index, so any shift would pair the wrong translated text with a message. Each constant has to equal exactly the literal it replaces: ERR_2_STR_HOUSING is 88, ERR_3_PDTCOM_ERROR is 103, ERR_1_LUMINAIRE_DUPLICATION_ERROR is 13, and so on.

In this file every literal index gets its name: the seven field checks, the reference name, the invalid-input wrapper, both rotation blocks, the three change-luminaire catches and the duplicate-type message. The same goes for the hex lookups in the other validation and logging code, including 0x6c for the no-rotate log line. The table setup also moves to the names, and the export code's uses of 102, 103 and 105 follow. Index 95 is not touched in the shown hunks of this file, so it probably appears elsewhere and still needs a look. Doc comments that mention indices should move over too. One comment still names [104] as a number, and that needs a check against the constant list. Some table entries skip slots, for example 22 has no default. The constants must keep those gaps rather than packing the values together.

Behaviour should not change at all. The same strings are fetched, the same exceptions are thrown, and the limits stay the same: lengths of 30, 35, 12 and 60, and the flux range. Only the way each index is written changes.

A test should assert that each CErrors constant equals its old numeric value. It should also check that CPPS.ErrStrings at each named index still returns the expected English default, for example that the duplication entry reads "Reference name is not unique". That pins down that the .err files still line up.